Some "RDBD" chat databases stored with little-endian record sizes (layout D) are not opened correctly. This happens when the first record's size has two low bytes that add up to more than 255, such as &H2FE. These files should be detected and read like any other D file.

When detecting the layout, the code reads four bytes into tmpByts. It picks big-endian (C) when tmpByts(0) + tmpByts(1) = 0, and little-endian (D) when tmpByts(2) + tmpByts(3) = 0. Both operands are Byte, so the sum is probably computed as a Byte too. A little-endian size of &H2FE is stored as FE 02 00 00, and FE + 02 does not fit in a Byte. Depending on the project's overflow checking, the sum either throws or wraps to 0. If it wraps, the first test passes by mistake: the file is treated as C, the cn3 + 25 cross-check fails, and the type becomes Unknown.

The intent is "both bytes are zero", so I test each byte for zero separately, joined with AndAlso, in both branches. This avoids any arithmetic. Widening the sum to Integer would also work, but it would keep relying on both bytes being non-negative. The rest of the detection, including the cn3 computation and the position checks, stays as it is. The test should give the first record a long enough message to reach size &H2FE. It should then check that both the big-endian and little-endian variants open with the expected type and read back every row.